The run-end tests assume the player dies holding exactly the diamonds they started with. Now that the test scene places obstacles and holes only on straight, non-tutorial tracks, a run can probably go further and collect diamonds first. The dead screen should be checked against the player's real diamond count.

Right now the first death test starts `Player(5)`, plays, waits 12, and asserts that the dead screen shows "deadTextDiamondInventory: 5". The scene builder is about to add an obstacle or hole only when the track is `STRAIGHT` and not `TUTORIAL`. The first obstacle the player meets may then come later in the run, so diamond spots on earlier tracks are probably picked up before death. The shown inventory would then be higher than 5. I could pin a new number, but that ties the test to the track layout. I would rather compare the text with `GM.TotalDiamonds` at the moment of death, since that is what the label should reflect. The other assertions stay as they are: the dead screen, revive cost x1, no "error:" text, and `deathObstacle` named "Obstacle".

The revive test already sets `GM.TotalDiamonds = 0` before pressing Revive, so its logic holds whatever was collected. Only its comment needs to say that diamonds picked up on the way, possibly more than one, are taken back. Whether revive really removes collected diamonds is worth a look in the game code. The test should still expect the noDiamonds screen.